Several local variables in the trader-rig and hull-copy code have names that hide what they hold. The boat's customization component is called "care", a failed plan check is "foreign", the sail-angle controllers are "fast", a yard's or mast's force axis is "kind", the lantern positions read from the hull are "hulls", and the sail transforms are "secondary". Anyone reading or debugging rig plans, lanterns or player colliders has to decode these names each time. The variables should be renamed to say what they hold, with behaviour, log text and warnings left exactly as they are.

Right now the method that puts a plan on a hull fetches the SaveableBoatCustomization from the original boat into a variable called care. It warns and returns if that is missing. It then runs TraderRigs.Check and keeps the returned reason in foreign. That value is not about anything foreign: it is the reason the plan does not fit the hull's parts, refs or sails. PutStockBack reuses care for the same component before it calls LoadData on a clone of planStock. In the sail-data gatherer, fast holds every RopeControllerSailAngle under the boat, and jibs holds the jib controllers next to it. In the skinning code, kind is the rig transform's right or up vector, which the log then reports the face normal as sitting "off its force axis". In the lantern placement, hulls holds the lantern points from HullData.Lanterns, and hull is the parameter right beside it. In the player-collider code, two separate blocks of the same method each call the sail transforms secondary.

None of this is a behaviour bug. The cost is in reading the code. care and hull versus hulls especially invite mistakes when someone edits these methods, and foreign sends a reader looking for the wrong kind of failure. So the need is simply names that match the contents: custom for the customization component, misfit for the check's reason, angleControllers, forceAxis, places for the lantern positions, and sailTransforms for the sail transforms.

I'm renaming in place rather than restructuring. I considered pulling the repeated sail-transform query into a shared helper, since both collider paths build the same array. But that changes the shape of the code in a pass that should be trivially reviewable as behaviour-neutral, so I'm leaving it. Likewise the forceAxis local could be inlined into the log expression. Keeping it named reads better next to the message it feeds. The other changed files get the same kind of tidying, such as sailPrefabs, fence, meshName and clerk, so the naming stays consistent across the module.

The edge cases are about scope. Each new name must not collide with another local, parameter or lambda parameter in the same method. custom, misfit, places and angleControllers need checking against everything declared in their methods. sailTransforms is declared in two separate blocks of the same method, and each one must stay inside its own scope. Every use has to move together. care appears in GetData, PutOn and LoadData calls, and foreign appears in both the test and the warning string. Missing one would fail to compile at best, or bind to some outer name at worst. I'll search each old name after renaming to be sure none are left in these methods.

The log and warning texts must not change, because people may grep logs for them. That includes "not taken: hull … has no rig", "not used (…): its traders keep the stock rig" and "off its force axis". Only the variable reference inside the concatenation moves. The 4.3 fallback in the lanterns call, and its condition on the point count being zero, stay as they are.

For testing, behaviour should be identical, so the pure rules tests should pass untouched. In game, the thing to pin down is that plans still go onto hulls and come back off through PutStockBack. Sail data should still pair each hinge with its angle controller. The lantern placement log should still give the same masts and positions. The player colliders should still skip anything under a sail. Comparing a log from before and after on the same save should show the same lines.